The quest reward list misbehaves in three ways. Once a player's best floor nears the last of the 50 milestones, the list of upcoming rewards reads past the end of the milestone table and breaks. Starting another quest leaves the previous quest's reward rows on screen alongside the new ones. And the fourth reward multiplier ignores the best-floor total it is meant to follow. Players who have cleared nearly everything should see a shorter list, each quest should show only its own rows, and the multiplier should scale as designed.

The milestone scan walks forward from getFloorListID, clamping the initial -1 to 0, and stops at the last milestone the floor has reached. With growON set, each of the five reward rows in kuestHousyuBlockA takes listID as getFloorListID+n+1 and indexes kuriaLine, housyuKurisutaru and the other tables with it. That only stays in range while getFloorListID is at most 44. Near the top it overflows. I want to hide any row whose listID is not below kuriaLine.Length and skip filling it, rather than clamp the index, because clamping would show the same milestone more than once. Every row that is in range still gets switched back on, so the list grows again if it is rebuilt lower down.

The rows are built by cloning a template five times into a fresh array. The old array is simply dropped, and its GameObjects stay in the scene, so a second quest stacks new rows on old ones. Before I reallocate the array I destroy the existing rows. I still need to check that kuestHousyuBlockA is never null when this first runs, because the loop would throw on a null array.

Separately, bairitu10_4 is computed from kansuu3, which looks like a copy slip. It should come from kansuu4, which is (1+kuesutoBestFloorSum)/170 plus a random jitter. The clamp of negatives to 1 stays.

The crystal background in the main UI also needs to follow the shop toggle and turn off on close, which is a related display cleanup.

Tests should check that all five rows show at getFloorListID 44 and fewer above it. Rebuilding twice should leave exactly five rows, and the fourth multiplier should track the best-floor sum.